On the watch list setup form, the Move Up and Move Down buttons are wired to handlers named for ascending and descending sorting. This misleads anyone reading the form about what the buttons do. The handler names should match the buttons' actual purpose: moving the selected symbol up or down.

The designer code for frmWatchListSetUp hooks btnUp.Click to btnAscending_Click and btnDown.Click to btnDescending_Click. The tooltips say "Move Up" and "Move Down", so the handler names describe sorting when the buttons reorder the list. I want the names to follow the usual control_Event convention, btnUp_Click and btnDown_Click, so that each name maps straight to its button. The same cleanup touches the code-behind, where the DataSet field dataTable becomes dsSymbols and the query variable sqlstring1 becomes sqlstring.

Renaming only the wiring would break the build. The methods in the code-behind have to be renamed to match, and their bodies should stay the same. I still need to search the project for any other reference to btnAscending_Click or btnDescending_Click, such as a call from a keyboard shortcut. A test should confirm that the project compiles, and that clicking Up and Down still moves the selected entry in lstSymbolsAdd in the same direction as before.